The start-state classes for the events (the 100 m run, rowing, swimming, middle distance and 110 m hurdles) store the elapsed false-start time in a field whose name is misspelled as "Aniamtion". This makes the code harder to search and read. The field should be spelled correctly in every start state, with behaviour left exactly as it is.

In Run100StartState the FailedStartAnimation method writes Time.time minus failTime into timeSinceStartedAniamtion. It then reads that field in both branches. One branch ramps currentSpeed from 0 to maxSpeedValue over a third of animationDuration. The other falls from maxSpeedValue toward -0.01, with hasStopped latched so the ramp never restarts. The only problem is the misspelled name. The same misspelling appears in the rowing, swimming, middle distance and hurdles start states, which are near copies. Fixing one and not the others would leave the code inconsistent and break any search for the name.

I am renaming the field to timeSinceStartedAnimation in each class, both at the declaration and at every use. No formulas or constants change. The field looks private or default-private in each class, so outside code probably does not refer to it, but I still want a project-wide search for the old spelling, including in scenes or serialized data. A test only needs to confirm that everything compiles and that the false-start speed curve is unchanged.